When an IPMI raw command fails, the error messages and JSON output include the ipmitool command line, and each command class hides the `-P` password in its own way. Some use six asterisks and some four. Some need a trailing space after the password, and one class rebuilds the command string by hand. The result differs between commands and depends on how the password text matches. Every command should hide the password in the same way, based only on the command string, so echoed commands look the same everywhere. CpuDPC621AV and its sibling command classes need this.

In CpuDPC621AV a private MaskPassword helper replaces "-P " + password + " " with "-P ****** ". It is called in the three "Unable to send IPMI RAW command" error paths and when passing the command to ProcessCPUUtilizationOutput. The sibling classes each do their own replacement. RamDPC621AV and the Models class use "-P **** " with a trailing space. RamInfo replaces "-P " + password without the trailing space. Cpu3450a2 does no replacement at all and builds a second copy of the command with the password already starred. All of these depend on options.Password matching the command text exactly. The trailing-space variants only match when something follows the password. The hand-built string in Cpu3450a2 can drift from the command that actually runs.

I want one routine that works on the command string itself. Vallalin.Common.Extensions provides a HidePassword string extension, and I need to confirm it handles the `-P` form used here. Each file needs that using directive. Every call site becomes cmd.HidePassword(), and the private MaskPassword is deleted so nothing falls back to the old path. In Cpu3450a2 I pass cmd2.HidePassword() in place of the duplicated literal. That way the echoed command is the one that was actually run, with only the password hidden. The existing .Replace("\"", "\"\"") escaping stays after the masking, in the same order, so the JSON error text is built as before.

Edge cases to check in the extension are a password at the end of the string, a password containing spaces or quotes, and an empty password. The asterisk count will probably change for some classes, so anything that compares error text exactly needs a look. Tests should pin down several things. A failing raw command's error never contains the password. The masked marker is the same across CpuDPC621AV, RamDPC621AV, RamInfo and the others. The rest of the command, including host, user and raw bytes, is kept. Quote escaping still applies to the masked text.